The challenge result window animates wrongly in two places. On the clear screen, the star-wing image does not slide to its resting height; it jumps along the depth axis instead. On the failure screen, the brightness pulse is applied to the "clear" text rather than the "failure" text, so the failure label never flashes. Both screens should animate the correct element in the correct direction.

In the clear animation, `imgStarWing` fades in with `ColorTo` and scales up to 1.0 with `ScaleTo`, and then it calls `MoveTo` with a "z" target of 546.0. For a UI image, moving on z does nothing useful on screen. The 546.0 value clearly means a vertical position, since the neighbouring `buttonNext` move uses an "x" target of 288.0 in the same coordinate space. So the key should be "y". I am keeping the time (0.5) and the easeOutExpo easing so the wing stays in step with the scale tween.

The failure coroutine has a copy-paste error. Its "明るさ" (brightness) step tweens `textClear`'s "b" channel to 0.7 and then back to 1.0, even though this is the failure path. It should target `textFailure`. I'm not inventing a separate helper for the pulse because the clear path already has the same pattern, and only the target object is wrong. The waits of 0.1, 0.6 and 1.7 seconds stay as they are. I should check that `textFailure` is assigned in the inspector, because `ColorTo` on a null target would throw. A play-mode check should confirm that the wing ends at y = 546 and that on failure only the failure text's blue channel dips to 0.7 and comes back to 1.0, while the clear text is left alone.